Console code that wants a font for a style value carrying bold, italic or underline flags cannot use those flags today. The fonts are handed out as a plain array indexed only by base style. Callers should be able to look a font up by a full style value, flags included, and get that style's font with the matching emphasis already applied. That way styled console text renders correctly without every caller repeating the same flag handling.

Right now the static Fonts property calls Initialize and returns FontList directly as a ConsoleFontDef array. The only lookup a caller can do with it is index by a plain integer. A FontStyleType value packs the base style in its low bits and puts Bold, Italic and Underline in higher flag bits. Indexing the array with such a value either goes out of range or picks the wrong entry, and the emphasis flags are lost. So every caller would need to mask and apply FontStyle itself. I'd rather do that once behind an indexer taking a long style. It masks with Bold minus one, which assumes Bold is the lowest flag bit and a power of two; I should check that against the enum. Then it ORs the matching FontStyle bits into the font it returns.

Because ConsoleFontDef is probably a struct, changing fontStyle on the copy leaves the shared FontList entry untouched. I need to confirm that. If it turns out to be a class, this would change the cached fonts. Changing the return type of Fonts breaks callers that use it as an array, for example Length or foreach, so those call sites need a look. A test should cover three cases: plain styles keep their original font, each flag adds exactly its FontStyle bit, and repeated lookups don't accumulate flags.